The luck wheel test only checks that the spin speed after LuckDraw is at or below -1500. An out-of-range draw past -2500, or a spin landing exactly on -1500, would still pass. The test should confirm the launch speed stays strictly inside the expected range.

Right now the test calls view.LuckDraw() and asserts that view.luckWheel.angularVelocity <= -1500. That is one-sided. A launch speed well beyond -2500, from a bad range or a sign mistake that makes it larger, would pass, and so would exactly -1500. The wheel appears to be spun with Range(-1500, -2500). With those argument orders I read the result as falling in (-2500, -1500]. Since the test runs with a fixed seed, this draw is not the bound.

I'll replace the single-sided check with Assert.InRange between -2499 and -1501. That gives an inclusive window one unit inside each end and pins the value away from both bounds. I'll leave a short comment explaining the interval and the seed assumption. If the seed ever changes, the window may need another look. The rest of the test, which waits for the wheel to stop and then maps eulerAngles.z / 45 into the props table, stays as it is.